The list of requests waiting to be quoted still comes from CONTPAQi purchase documents (admDocumentos), but requests are now created and signed off in the system's own requisition table, SolM. The screen therefore misses the requests people actually authorize. It should list the SolM requests whose status is AUTORIZADA, each with its requester, date, priority, cost centre, project, budget classes and the buyer's latest observation. The usual per-user restriction and the date cut-off must still apply, so buyers see exactly the authorized requests they are allowed to work on.

Today the query selects 16 columns from admDocumentos: CFOLIOCOM, CCODIGOCLIENTE, CFECHACREACION and so on up to cTipoCom. It keeps rows that match the PC date format and are not cancelled, confirmed, self-authorizing (idDocumento = cSolicitaAutorizacion) and of cTipoCom 3. The date cut-off built earlier compares cfechacreacion. None of that applies to SolM, so every piece has to move to SolM's columns. Callers read the result by position, so I keep exactly 16 columns in the same order. I map idSolicitud, ITAutorizRequPres, FechaSolicitud, Prioridad, observ1, CentroCostos, project, idUsuario and ITEstatus into the old slots. The slots SolM has no equivalent for get literals: '', 0 and 'False'.

Some edge cases need care. idProyecto can be null, so it goes through ISNULL with 0 as the fallback. The buyer's comment sits in the Observaciones table, keyed by IDDoc with Tabla = 'Comprador'. I take the newest entry with TOP 1 ordered by Id descending, and use '' when there is none. The base filter becomes ITEstatus = 'AUTORIZADA'. The date clause switches to FechaSolicitud. The per-user restriction drops the Usuarios/cSolicitaAutorizacion join and compares idUsuario to the current user. In the other branch, cadenaConsulta used to be a raw condition fragment, and I now compare it to idUsuario as a quoted value. I still need to check what cadenaConsulta actually holds there, so that the comparison makes sense.

Downstream, the quotation form and the insert into Cotizaciones probably still assume document-style values. Their column indexes and date parsing need a look, as does the test fixture that seeded admDocumentos. A test should seed SolM rows in several statuses and check that only AUTORIZADA rows come back. It should also check that a null project yields 0, that the latest Comprador observation wins, and that the user filter and the FechaSolicitud cut-off both hold.